Other layers raise and test change sources under names this change-source enum does not define: Undo, Redo, Regular, Callback, Gui, UI, Internal, Model and more. Their code does not build. The enum should accept those names, with each one meaning what its callers intend.

Today the enum only knows the older source names, such as UndoAction and WorkflowExecution. Callers elsewhere use many other names for the same sources, and some for sources the enum has no value for at all. I will not rename every caller. Instead I add the missing names as aliases. Undo, Redo, AfterRedo, RevertDataChange, None and ExternalChange share the UndoAction value. Regular, External, Callback, Server, Default and Normal share WorkflowExecution. That keeps comparisons such as a check for Undo behaving exactly like the existing check for UndoAction.

An editor's own change is a different source, so Gui gets its own value and UI aliases it. Internal, Local, Fetch, Model, RemoteAccess and the rest also get their own values. Because Gui follows an alias of WorkflowExecution, it probably takes WorkflowExecution plus one, so I need to check that this value is not already in use.

Aliases have a cost. Enum.ToString returns only one name per value. A switch that lists both Undo and UndoAction will stop compiling. Tests should pin that Undo equals UndoAction and Regular equals WorkflowExecution, that UI equals Gui, and that Gui is distinct from both. The sibling enums and two using directives in a create operation are being brought in line at the same time.